In the triangle collision code, the method that computes the bounding box uses two arrays named `x` and `X`. They differ only by case and are easy to misread, especially beside `Points[i].X`. The names should say plainly that one array holds the lowest coordinates and the other the highest, so the min/max logic can be checked quickly. The behaviour must stay exactly the same.

`CalculateAABB` seeds one array with `float.MaxValue` and another with `float.MinValue`. It loops over the three points in `Points` and lowers or raises each of the X, Y and Z slots. It then builds `min` and `max` from them and clears `isAABBDirty`. The logic is sound, but the arrays are called `x` and `X`. At a glance, `x[0]` and `X[0]` read almost the same, and `curr = Points[i].X` sits right beside them, which invites confusion about which comparison feeds which bound. I'll rename them `minCorner` and `maxCorner`. Those names match the `min` and `max` fields they end up building, and they are clearer than something like `lo`/`hi`.

I'm deliberately not restructuring beyond the rename. I could drop the arrays in favour of `Vector3.Min`/`Vector3.Max`, or use three scalars per bound. That would mix a refactor into what should be a pure readability change, and it would risk subtle differences with edge cases such as NaN coordinates. The comparisons, the seed values and the loop bound of 3 stay exactly as they are. These arrays are locals, so nothing else needs updating for this method. The same kind of naming cleanup is probably worth applying to other unclear local names in the codebase. A test should build a triangle with mixed-sign coordinates, including one that mixes extremes across points. It should then assert that `min` and `max` come out unchanged and that the dirty flag is cleared.